When a character is enabled, the loop that applies its camera effects assumes exactly 21 entries in m_CameraEffects. If the array has a different size, it either throws an out-of-range error or silently skips effects. The loop should follow the array's real size. The local flag that decides whether the player effect is parented is also confusingly named.

In OnEnable, after gameCamera.ResetEffects() clears the previous character's effects, the loop walks m_CameraEffects with a hard-coded bound of 21. If the serialized array on a prefab holds fewer entries, indexing throws and the rest of OnEnable never runs. If it holds more, the extra effects are never applied. Bounding the loop by m_CameraEffects.Length fixes both cases and keeps working if effects are added later. An empty array now simply applies nothing. A null array would still throw, as it does today. Whether that can happen probably depends on how the field is serialized and still needs a look.

While here, I'm renaming the local retainHeight. It is set to false only when m_RetainPlayerEffectHeight is true, and when it stays true it causes m_PlayerEffect to be parented to the transform. So it really means "parent to player", and calling it parentToPlayer removes the inverted reading. Behaviour stays the same. A test should enable characters whose effect arrays are shorter and longer than 21 and confirm that every flagged effect is applied without an exception.